When a field list is filtered by the selected tables, fields are kept or dropped only by guessing the table from their SQL expression. This guess can be wrong, so fields end up under the wrong tables. The field definitions already state which table they belong to (ITEM, ITEMSALES, SUPPLIER…), and the filter should follow that.

Today each field node is read into Name, Title and Sql. When _Tables is set and not empty, the field is kept only if UsesTable(field.Sql, _Tables) finds one of those tables in the expression. The method never reads the Group element that the definitions carry, and that element says outright which table the field hangs off. An expression may reference no table name, or a different one than the field's logical owner, so guessing from the text keeps the wrong fields or drops the right ones.

I'll add a Group member to the field class and read it from node["Group"], trimmed, empty when the node is absent. The table filter then checks Group against _Tables with Array.IndexOf when Group is set. That is an exact, case-sensitive match, so the spelling in the definitions should probably be checked. If Group is empty it falls back to UsesTable, so older definitions behave as before. Tests should pin a field whose Group is listed but whose Sql names another table (kept), the reverse case (dropped), and a field with no Group (still filtered by its Sql).